The permissions page for privileged accounts does not work against the configured database. The group-members data source is hard-wired to the SQL Server client, and the page does not ask for session state. It should use whatever provider the PasswordstateConnectionString setting names, and it should have the signed-in session available.

The generated page class builds SqlDataSource2 by hand. It sets ProviderName to the fixed string "System.Data.SqlClient", so the members query, which lists a security group's users by first name and then surname, always goes through SQL Server. That fails whenever the connection string's providerName names something else, such as the SQLite database the test host creates. The new Database module already gets its factory from that setting's ProviderName. So I will ask ConnectionStringsExpressionBuilder.GetConnectionStringProviderName for "PasswordstateConnectionString" instead of keeping a second, fixed provider name that could drift from the setting. The select text stays as it is and still binds @SecurityGroupID as a parameter.

The page class also lacks IRequiresSessionState. Without it ASP.NET gives the page no session, so values stored by the sign-in step never reach it. Implementing the marker interface fixes that. Tests should pin two things. Group membership should list correctly from the non-SQL Server database, and a browser that signs in first should see the permissions page use those session values.